Image borders drawn through our graphics wrapper come out wrong on Mono's libgdiplus. When a source rectangle of an image is stretched or shrunk into a differently sized destination, the scaled result is incorrect. Borders and skins should render the same as on Windows GDI+, with each stretched piece filling exactly its destination rectangle.

Today DrawImage in the wrapper returns early for a null image. Otherwise it saves the graphics state, intersects the clip with dest, and forwards to graphics.DrawImage with the source rectangle and attributes. The clip is there because libgdiplus paints past dest with a tiling wrap mode. The remaining fault is the scaling of a sub-rectangle, which libgdiplus gets wrong. So when the image is a Bitmap and dest's size differs from width/height, I build a temporary Bitmap the size of dest. I fill it by nearest-pixel sampling, GetPixel at x + i*width/dest.Width and the matching y term. Then I draw that 1:1 from origin 0,0 under the same clip, and dispose it afterwards. This avoids any libgdiplus scaling path, and it stays in this one wrapper rather than in each border that calls it.

I skip the work for non-Bitmap images and for a zero or negative source size. I also return early when dest has no width or height, since a zero-sized Bitmap cannot be created. GetPixel/SetPixel is slow, but border pieces are small. Tests should probably draw a stretched border onto a canvas and check pixels at known spots.